Stored Git credentials that contain characters outside plain ASCII do not survive being saved and loaded again. A password with accented letters, CJK text or emoji comes back changed, usually with characters replaced, so authentication fails afterwards with no clear reason. Saving any Unicode password or token and reading it back should return exactly the same characters. Credentials that are already stored and contain only ASCII must keep loading unchanged, so users do not have to enter them again. Plaintext copies made along the way should still be cleared once they are no longer needed.

Right now the step that turns the `SecureString` into bytes before `ProtectedData` protects them uses `Marshal.SecureStringToGlobalAllocAnsi`. It then copies exactly `secureString.Length` bytes, on the assumption that each character becomes one byte. That only holds for characters the ANSI code page can represent in one byte. Anything else is lost in the conversion, and on a multi-byte code page the count can even be wrong. `Decrypt` then reads the bytes with `Encoding.ASCII`. It works out a `chunkSize` by dividing the byte count by the char count, which is always 1 for ASCII, and decodes one byte at a time. Bytes above 127 turn into replacement characters. So the two directions agree only for ASCII, and any other password is changed on the way through.

I want one encoding that can represent every character. I'll take the characters from the `SecureString` as UTF-16 using `SecureStringToGlobalAllocUnicode`, copy `Length` chars into a `char[]`, and encode that to UTF-8. I choose UTF-8 rather than UTF-16 for the stored bytes because ASCII text gives byte-for-byte the same output. That means blobs already written by the current code keep decoding the same way. The free call has to change to `ZeroFreeGlobalAllocUnicode` to match the allocation.

On the decrypt side, decoding byte by byte cannot work once a character can take several bytes. So I'll decode the whole array with `GetChars`, append each char, and then clear both the char buffer and `decryptedData`. I'll also clear the intermediate `char[]` on the encrypt path. This keeps the current habit of not leaving plaintext sitting in managed arrays.

There are a few edge cases to keep in mind. Surrogate pairs are fine, because `Length` counts UTF-16 code units and UTF-8 encodes a full pair correctly. An empty secret produces an empty byte array, and `Decrypt` skips the decode when the length is 0. Previously stored blobs that somehow contain ANSI bytes above 127 were already garbled under ASCII decoding and will probably still not round-trip, but that is not a regression.

Tests should pin down that ASCII, accented Latin, CJK and emoji passwords each come back unchanged after encrypt then decrypt. The bytes produced for an ASCII-only secret should equal its ASCII encoding, so existing stored data stays compatible. An empty secret should round-trip as empty.